In the bit-mask helpers of the DataPro framework, several local variables have vague or inconsistent names. A CAN channel is held in a variable called `item`, and snake_case names like `start_bit` and `target_bit` sit beside camelCase code. This makes the Motorola bit-offset logic harder to read and review. The names should clearly say what each value holds, with no change in behaviour.

In GetBitMaskStartBit the CAN channel returned by GetBitCanChannel is stored in `item`. That reads poorly next to `bmItem` and `bitItem`, so I'll call it `canChannel`. In the relative-offset routine, `start_bit` and `target_bit` are not bit numbers. They are indices into `revBits`, found with Array.FindIndex. The comment above them already talks in index terms: "bit 12 (index 11)", "bit 14 (index 9)", "11 - 9 = 2". Calling them `startIndex` and `targetIndex` matches that comment and follows the camelCase used elsewhere. It also stops a reader from mixing them up with the `startBit` parameter, which is an actual bit number. The same kind of cleanup is going into other DataPro code, where `bc`, `str`, `A` and `v` get descriptive names.

This is only renaming. The subtraction, the byte cast, and the calls to BitAbsoluteToRelative and BitRelativeToAbsolute stay exactly as they are. I'm not fixing the case where FindIndex returns -1 or the difference is negative before the cast. That would change behaviour and belongs in its own change. Because these are locals, nothing outside the method needs editing. Any existing tests of GetBitMaskStartBit, including the Motorola example that gives 2, should still pass unchanged.